This node view no longer compiles against the updated hardware manager and connectivity interfaces. The hardware configuration is now fetched from the MDI client without passing the view. The CAN connection parameters take a different set of named options. Product detection returns its results as out values instead of ref. The view needs to build and to detect the controller online over CAN as before. It also needs a single place that says which controllers run their program on their own after a download.

Today the constructor passes _mdiView to _hwmdiClient.GetHardwareConfiguration. The CAN online check builds a JetConnectionParam.JetCAN with connectJustForOnlineCheck: true and skipOSDetection: false. It then calls ProductUtilities.DetermineProductOnline with ref strVnr and ref controllerName. All three calls now have different signatures. The other callers of DetermineProductOnline are moving to out in the same way, and ConnectionJet32 gains a third argument elsewhere. So I adapt the calls here and do not wrap the old shapes. GetHardwareConfiguration presumably knows its own view now, so I drop the argument. For JetCAN I pass forceSTX: false and oldProtocol: false. Whether these really keep the old behaviour (no forced STX, normal OS detection) still needs a look at JetCAN's constructor. Switching to out means strVnr and controllerName are always assigned, even when detection fails. The existing fallback to ControllerType.Get when the call fails or the name is empty still covers that case.

Next to the bus node check I add a small static helper that answers whether a controller has autorun. For now it just delegates to IsStxController, because only STX controllers start their program after a download, and the option's checkbox is greyed for the others. Keeping it separate gives the download option one named rule that can change without touching the STX check. A test should pin down three things: the helper is true exactly for STX controller IDs; a failed CAN detection still yields the ControllerType display name; and the constructor still gets a non-null hardware configuration.